Refunding an order is broken in two ways. If the refund is not set to go back to the original payment, debit card and loyalty point transactions still take the card-terminal refund path. Refunds also crash with null errors when no terminal is resolved or a transaction has no terminal tender type recorded. Refund routing should follow the chosen refund type for every card-like tender, and missing terminal data should not abort the refund.

In the refund loop, each transaction is rewritten as a refund, and then a condition decides whether it goes through the terminal path. The condition mixes && and || with no parentheses. Because && binds tighter, it reads as "original-payment refund and credit card", or debit card, or loyalty points. So debit and loyalty transactions enter the terminal branch even when orderModel.RefundType is not OriginalPayment. The intent is clearly "original payment and one of these three tenders", so I'll group the three tender checks in parentheses. I won't try reordering or splitting the condition, because grouping keeps the meaning obvious.

Inside that branch, transaction.Terminal is assigned from terminal and then dereferenced for IsStandAlone. If terminal is null, that throws. Using a null-conditional comparison makes a missing terminal fall through to the non-standalone path instead of crashing. What that path then does with a null terminal still needs a look. Further down, transactionModel.TerminalTenderType is set by casting transaction.TerminalTenderType to sbyte. That cast throws when the nullable is null, which can happen for tenders like loyalty points. I'll only assign it when it has a value, leaving the model's existing value untouched otherwise.

Tests should cover three cases. A debit or loyalty transaction with a non-original refund type must skip the terminal branch. A null terminal must not throw. A transaction with a null TerminalTenderType must refund without error, while a non-null one still gets copied.